When a bus monitor thread (CAN, LIN or FlexRay) stops because the target ring buffer refuses a frame, the only trace is a Debug.WriteLine, so it stays invisible outside a debugger. A monitor that quietly dies is hard to diagnose in the field. The failure should be reported through the application's error logging, and the tests should check that this happens.

Right now each adapter navigator's monitor thread_func catches the exception, clears m_MonitorThreadOn and writes "MONITOR thread_func exception: ..." with Debug.WriteLine. That text never reaches a user or a configured logger. The rest of the project already reports through DiagnosticOutput, so I will send the message through DiagnosticOutput.DiagnosticMessage, tagged with the class name (DCIAdapterBusNav, LINAdapterBusNav, FLXAdapterBusNav) and level 0. That brings it in line with other error reporting instead of creating a new channel. After the change, the LIN and FLX files probably have no other use of System.Diagnostics, so those usings can go.

The existing "full buffer" tests already hit this path: a one-slot ring buffer with AllowOverwrite false gets a second frame. In each test I install a ListLogger with DiagnosticOutput.SetErrorLogger, wait until startMonitoring succeeds again, and then reset the logger to null before asserting. Resetting first keeps later tests from writing into it. The assertion checks that there is exactly one line with the exact text, including the "Class:0:" prefix and "Enqueue bus frame failed." Checking for one line also shows that the thread reports once and then stops.